A VSToolStripArea cannot be constructed. Nothing ties it to its owning VSToolStripAreaMenuItem and its index, and nothing gives it a font and text format, so a menu item's areas cannot be created or drawn. Each area should start empty, use its menu item's font, and draw its text on one line, left-aligned and vertically centred.

The class already declares _Parent, _Index, _Text, _Font and _Format, but nothing sets them. Any drawing that reads the font or the StringFormat would probably get Nothing, and the area does not know which item it belongs to. I am adding a constructor that takes the owning VSToolStripAreaMenuItem and the area's index. It stores both, sets the text to an empty string, takes the font from the parent, and builds a StringFormat with Near alignment, Center line alignment and NoWrap. That matches the label setup in the text box controls, except those also trim with an ellipsis.

Because the font is copied once at construction, a later change to the item's Font will not reach areas that already exist. I still need to check whether the menu item pushes font changes down to its areas. Callers must pass a parent that is not Nothing, because the constructor reads p_Parent.Font. I also need to check how the menu item creates its areas. A test should confirm that a new area reports the right parent and index, has empty text, uses the parent's font, and has the stated format flags.